The document-screen test helper that answers modal dialogs only works inside its own test class. It also always answers message boxes with Yes. When the answer given to one modal form opens another modal form of the same type, the second form is never answered and the test hangs. Other test classes, such as the service order and part invoice tests, need this helper too, including nested forms and other message-box answers.

WithModal runs the action inside Dialogs.Answer with a fixed DialogResult.Yes for message boxes. It hooks Application.Idle so that every visible modal form of type T is handed to the answer callback. A busy flag guards against re-entry. The guard is the problem: while answer runs, a form it opens starts its own modal loop, and Idle fires inside that loop. Because busy is still true, the inner form is skipped and the test waits forever. Simply dropping the flag would let the still-open outer form be answered again on every idle tick. So I track the forms already answered in a HashSet and filter with done.Add(f). Each form instance gets its answer exactly once, and a nested T form opened meanwhile is a new instance, so it is answered as well. The catch is that a form is never answered twice: if an answer leaves its form open, that form stays open. The MessageBox.Show stack check stays. I make the method internal so the other test classes can use it, and I add a message-box answer parameter that defaults to Yes, so existing callers keep their behaviour. A test should open a form of this type from inside the answer to a modal form of the same type and check that both get answered and the run finishes.